When an auditor edits a detail line on the Audit 2009-10 Schedule I form and confirms, the saved Diff holds the difference of the tax amounts from before the edit, not after it. For example, rate 5 with taxable 100000 and audited taxable 105000 should store a Diff of 250. Diff must always match the Tax and audited tax the line actually shows.

When Flag_Btn0 is 1, this routine writes DIFF as TAX1 minus TAX before it recomputes TAX from TAXABLE × RATE / 100 and TAX1 from TAXABLE1 × RATE / 100. The comment above it says DIFF reflects the amounts "shown before this pass," which is exactly the bug. After a user types a new rate or taxable figure, DIFF reports stale taxes, often zero on a new line, while TAX and TAX1 hold the new values. I could keep the early assignment and recompute the taxes inline inside it, but that would copy the rounding logic. The simpler fix is to move the DIFF assignment below both tax blocks so it reads the freshly rounded values, and to drop the misleading comment.

Each tax is recomputed only when its taxable and the rate are both positive. Otherwise the existing cell value stays, and DIFF then uses whatever is there, which is the right result. The GROSS line after it depends on column indices, not on DIFF, so it is unaffected. The test should enter rate 5, taxable 100000 and taxable1 105000, save, and check that Tax is 5000 and Diff is 250 in the C_7 row of AuditDetails09.